The configuration code for the Panasonic Viera integration is hard to follow because its names don't match what the values hold. The field and saved value that hold the pairing PIN are named as if they held a Bonjour name. The values returned on pairing are called a host and a name, but they are an application ID and a key. The five per-input labels are called token names, and the list of extra apps is called hosts. I want the code to use accurate names so maintainers can reason about pairing. Existing saved configurations and user-visible behaviour must not change.

Right now the configuration pass runs three stages: goodLink rebuilds and connects, goodAuth submits a PIN, and then the definition is published. The identifiers along that path describe something other than what the values are. goodAuth reads the user's entry from the field keyed by AttrKeyBonjourName. It compares that entry with SavedBonjourName and passes it to viera.authorizePin, so it is a PIN. pairComplete receives "host" and "name" and stores them under SkipInvalidation and SkipInvalidationToken. goodLink reads those back and hands them to bondingRequest. The header comment calls them the host and name reported on pairing. From how they are used, they are the application ID and key that the TV issues. getHost returns the five trimmed per-input labels, and getTokenPair parses the "name=id" app list. The names of those two are effectively swapped with their meaning. Even the display.build comment says "hosts or tokens".

I see nothing broken in the behaviour. The problem is that every reader has to map misleading names back to the truth before touching pairing. That is where mistakes are most costly, so I am doing a rename only. The parts are: the PIN field and its saved copy, the saved app ID and key, the input-name key helper and its prefix, the extra-apps field, the TV port constant, and the two list builders (getHost and getTokenPair). The parameter and local names in goodLink, goodAuth and pairComplete follow the same scheme. I also update the doc comments, the header, and the console trace strings in the builders so logs match the method names.

The code suggests a tempting option: also change the constants' string values, since "SkipInvalidation", "bonjourName", "HostNames" and "tokenName" are just as misleading. I won't do that. Those strings are the persisted configuration keys. Changing them would orphan every installed site's saved PIN, app ID and key, and its input names and extra apps. Pairing would effectively be lost, and users would have to re-enter settings. The constants keep their current values and only the C# identifiers change. That includes SavedPin, which still maps to "SavedBonjourName". The same reasoning covers ErrorKeyToken and its "uix.invalidToken" value, which I leave alone. The labels and help text passed to Configuration.addString are not touched either. They still say "Bonjour Name", "Hosts" and "Token Name", and they probably need their own look as a user-visible change.

For edge cases, the logic itself does not change. Saved values still fall back to empty strings when null, and the PIN check still returns early when the entry is empty or equals the saved PIN. The input-name list still always has five entries, and the extra-apps parser still splits on commas and semicolons and drops blanks. Because pairComplete is wired to viera.onPaired, its parameter names should match what the SDK delegate actually delivers. I'll check that delegate's declaration to confirm the order is app ID first, then key, so the new names don't mislead in a new way.

Nothing outside this file should reference these private constants or private methods, but I'll search the project to be sure. The onConsole trace strings change text, so any log-scraping tooling keyed on "getHost" or "getTokenPair" would need updating. I don't expect any.

A test should pin down that the persisted key strings are exactly what they were before. Configuration saved under the old build must load with the PIN, app ID, key, input names, extra apps and TV port intact. It should also confirm that values stored by pairComplete reach bondingRequest unchanged and in order. getExtraApps still needs to turn "a, b=1;;c " into three entries, with only b paired with 1. getInputNames must still return five trimmed entries.